In the partner item window, the routine that works out how many experience items to use for a partner names the per-item experience value `fisItem`. That name is unclear and makes the ceiling-division logic hard to follow. Give it a name that states what it holds, with no change in behaviour.

The method first computes `expItem` as the gap between `partner.NextLevelExp` and `partner.CurrentExp`. It then parses `item.Config.argument` into a local called `fisItem` and divides to get a ceiling count. That count is capped at `item.Count` and passed to `ReqUseItem`. The comment already says the argument is experience granted per item, as in 250 needed at 100 each giving 3 items, but `fisItem` says nothing about that. I'm renaming it to `expPerItem` so the divide and remainder lines read as their intent.

This is only a rename inside one method. Parsing, the rounding-up step, the `Mathf.Min` cap and the request call all stay as they are. The existing risk, where a zero or non-numeric argument throws, is untouched and is already noted in the comment. No other references need updating. Existing behaviour tests, such as the 250/100 case giving 3, should pass unchanged.